On the attendance settings form, an own value that is shown unchecked can still appear with its "enable transfer" box ticked from a previous load. Also, when a record has shift types set but no validity date, the counting section still defaults to enabled. Both should display consistently with the record's actual values.

In the branch that shows own values for transfer (the path where an own value of null appears as unchecked with 0 duration), the code sets chckPovoliPrenos, spinPrenosTrvanlivost and radioTypPrenosu. It never sets chbEnblPrenos, though. I expect the default-value branch elsewhere turns that box on, so whatever state it had from an earlier binding probably stays. I'll clear chbEnblPrenos to false explicitly at the start of that branch so the form reflects own values. I still need to confirm what the other branch sets it to.

Next, the counting section. It falls into the "use default" state (chbEnblZapocitani checked, dayZpocitani disabled) whenever Value.Platnost is null and useDefault holds. That is wrong when the record carries its own TypySmen, because those belong to the same section. So I'll also require Value.TypySmen == null before treating it as default. A test should load a value with TypySmen set and Platnost null and expect the own-value display. A second test should load an own record after a default one and check chbEnblPrenos resets.